The material application category enum carries two alias members, Block and SquashBlock, that only duplicate FloorMembers_Blocking and FloorMembers_SquashBlocks. The aliases should go, so that each category has a single name and code uses the canonical one. Default packer material lookups must behave exactly as they do now.

GetDefaultMaterialForPacker picks MaterialApplicationCategory.SquashBlock when the accessory type is AllTypeOfAccessory.SquashBlocks, and Block otherwise. It then asks DesignMaterialSelection.NewInstance for the root organization's material in that category, and it hands back a null result as is. Block and SquashBlock are only aliases in the enum, set equal to FloorMembers_Blocking and FloorMembers_SquashBlocks, with a comment saying part 331 reads them under those names. Because the underlying values are the same, I can switch this method to the canonical members and then delete the aliases. The lookup result and the null passthrough do not change.

Deleting the aliases breaks any other code that still uses Block or SquashBlock by name. I need to search the project and move each use to the canonical member. Anything that parses these categories from strings also needs a look. Enum.Parse or serialized names that rely on "Block" or "SquashBlock" would probably stop working, and the part 331 comment suggests something like that exists. A test should check that, for both the SquashBlocks accessory type and any other type, the method asks for the same category values as before.